The UI tests name their journeys with numbered prefixes like J28 or J12_, and the class summaries cite ranges like "(J28–J33)". Those numbers point to a numbering scheme that is not described in the test code itself. They make the names longer and will go stale whenever journeys are regrouped. Several tests share a prefix, such as the two J28 tests, so the prefix doesn't identify a single test either. I want the test names and summaries to describe behaviour only, with no journey numbers anywhere in the test suite, including comments that cite them.

Every [Fact] in DeviceTests starts with a J-number, from J28 through J33. The class summary repeats that range in parentheses. The other test classes follow the same pattern. DistributionTests uses J16–J21, HomeTests uses J11–J15 and AccountTests uses J1–J10. The rest of each name already says what the test checks, for example WithoutTheLocationPermissionTheWarningShows or TheBadgeShowsTheTechnicianAndHisPhoto. The prefix adds nothing a reader needs. It only ties the suite to an outside numbering, and whoever reads the names has to know what J31 means.

One option is to keep the numbers and add a lookup somewhere. Another is to move them into xUnit traits. Both keep the coupling I want gone. So I'm dropping the prefix and keeping the descriptive remainder exactly as written. That way the names stay recognisable to anyone who knew the old ones. In the summaries I'm removing the parenthesised range and leaving the sentence otherwise intact. In DeviceTests that means "Location tracking, scheduling photos, … and the virtual badge, driven on the screen."

There's one collision to check. Once the prefixes go, two tests could end up with the same method name inside a class, which would not compile. The tests that shared a prefix, such as the two J28 tests here or the four J12 tests in HomeTests, already have different descriptive parts, so that's fine. I still need to scan the other classes for any duplicate after stripping. I also need to catch comments that cite a journey by number. HomeTests has one, "Bruno's days are the J12 tests' schedules". I'll reword it to describe those tests instead, as the start-time tests' schedules. Any other files that mention J-numbers, like filters in scripts or docs, probably need the same treatment, and I'll grep for them.

Nothing behavioural changes. The bodies, the ConsoleLog usage, the LogIn calls and the AppHost collection all stay the same. Async signatures stay async and void tests stay void. The one practical effect is on anything that filters tests by name, for example a filter on a J-prefix in a run configuration. That would silently match nothing afterwards, so it's worth checking CI settings for such filters.

No new tests are needed for a rename. What I want to confirm is that the full suite is discovered with the same number of tests as before, under the new names, and that each still passes. That shows the rename didn't drop or merge any test, and that no leftover J-number survives in a name.